The parameter editor for a command target only lets me change the existing parameter rows. That works for a method target, whose signature fixes the parameters. But when the target is a page, such as CustomerView.aspx, there is no signature. The parameter collection starts empty, so the dialog shows nothing and I can't pass anything to the page. For a page target I want to add and remove parameter rows and pick each one's data type, source and control or value. OK should save exactly the rows I leave. Method targets should keep their fixed parameter list.

Today the ParameterConfiguration dialog fills its grid with one row per descriptor in ParameterDescriptors. The first column is the data type, then the source and the control or value. On OK, Apply walks the rows while i is below both _parameters.Count and _grid.Rows.Count. It writes back only Type and either the control or the value. Nothing can add a row, and the data type is never written back. For a page target the collection is empty, so the grid is empty and there is nothing to configure.

I need to tell the two kinds of target apart. MethodDefinition is what the title already prefers, and a method definition carries its signature in parentheses. A page name does not. So I'll treat a target as taking free parameters when MethodDefinition is null or contains no '('. In that case Add and Remove buttons are enabled and the data-type column is editable. For a method both buttons stay disabled and column 0 stays read-only, because the signature fixes the count and types. Letting rows be added there would produce descriptors that don't match the call. I'll set this in OnLoad rather than the constructor, because the target properties are assigned after construction.

Apply then has to follow the grid, not the old collection. It loops over every grid row and appends a new ParameterDescriptor when the index reaches the current count. It writes DataType from the first cell along with Type and the value. Afterwards it trims surplus descriptors with RemoveRange, so removed rows really disappear. It still edits the descriptors in place, so code holding the collection sees the change. For method targets the data-type cell can't be edited, so writing it back only changes anything if OnLoad fills that cell from the descriptor's DataType. That loading code still needs a look.

A new row defaults to "String", eHardCoded and an empty value, so the Enum.Parse on the source cell always gets a valid name. Remove does nothing when there is no current row. One thing I still need to check is whether the grid allows user-added rows. If it does, Rows.Count would include the blank new-row placeholder, and its null source cell would break the parse. I'm naming the add button btnAdd because the designer host's automation has to find it with Controls.Find. When a ParameterConfiguration comes up with an empty grid, the harness clicks the button if it is enabled. Then its existing step sets the first row to eFromControl.

The test opens the editor on a FormTargetItem whose TargetName is CustomerView.aspx, with an empty descriptor collection. It asserts that exactly one descriptor comes back, with DataType "String", ControlName txtCustomerId and Type eFromControl. That pins down three things: a page target can grow its collection, the data type is saved, and the control choice survives Apply.